The Strava course code writes its log messages through `Common.Logger`, and so do the TrainingPeaks token code and the BLE bike characteristic classes. That short name is resolved relative to whatever namespace the code sits in. Once another `Common` is reachable nearer to the calling code, the calls stop binding to the app's logger and the build breaks. Every log call should reach `DeviceApp.Common.Logger` no matter what else named `Common` exists in the project. Log levels, message text and the surrounding control flow must stay exactly as they are.

Inside `namespace DeviceApp.Model.Strava`, every log call is written as `Common.Logger.D/I/W/E(...)`. This covers the `[S]`/`[E]` markers in `DownloadAndTransmit` and `Download`, the `Cancel` and `DeleteAll` traces, the "invalid network" check, the HTTP status failures, and the JSON validation warnings in the athlete and route-list parsing. The compiler resolves that leading `Common` by walking outward through the enclosing namespaces: `DeviceApp.Model.Strava`, then `DeviceApp.Model`, then `DeviceApp`. Today it lands on `DeviceApp.Common`. Any `Common` namespace or type that shows up earlier in that walk captures the name first, and then `Logger` is either missing or means something else.

The related edits across the project point to the cause. The firmware version checker import changes from a namespace `using` to `using static DeviceApp.View.FirmwareVersionChecker`, so `FirmwareVersionChecker` is probably now a type, and its members or nested types come into scope. Together with whatever else is being reorganised, a second `Common` is probably reachable from `DeviceApp.Model.*` code. I still need to confirm the exact symbol that shadows it. Either way, relying on relative lookup for the logger is fragile, and the same pattern appears in the TrainingPeaks `TokenRefresh` and file-name parsing code and in the bike GPS, chain ring, display, tool and light characteristic readers and writers.

I see three ways to fix it. I could add a `using Logger = DeviceApp.Common.Logger;` alias per file, but `Logger` is a generic name that could collide the same way later, and the alias hides where the call goes. I could rename the competing `Common`, but that moves the problem elsewhere and touches code I don't need to change. Writing `global::DeviceApp.Common.Logger` at each call site anchors lookup at the root namespace, so nothing nearer can capture it. It is verbose, but it is explicit, local to each call, and cannot regress from future namespace additions. The files already use `using DeviceApp.Common;` in places, and that doesn't help here, because that directive imports the types inside `DeviceApp.Common`, not the name `Common` itself, so it lets an unqualified `Logger` resolve but does nothing for the `Common` part of `Common.Logger`.

Behaviour should not move at all. Every message string stays the same, including the concatenations with `response.StatusCode`, the URLs, `responseStr`, `stravaCourseId` and `c.FileName`, and the interpolated `[{Device.Name}:{Device.Id}]` prefixes in the characteristic classes. The log level on each call stays as it was. The calls still sit in the same `try`/`catch` blocks and before the same `return -1`, `return null`, `continue` and `break` statements, and I must not reorder anything around the semaphore release or the `Cts = null` reset while editing these lines.

The work is mechanical but wide. I need to change every `Common.Logger` occurrence in this Strava file, in the TrainingPeaks file, and in each BLE bike characteristic class, and then search the whole solution for any remaining unqualified `Common.` references in namespaces under `DeviceApp` that could hit the same shadowing. Anything else in these files that starts with `Common.` but isn't the logger also needs a look, since the same capture would break it.

A build of the whole solution is the main check: the shadowing shows up as a compile error, so a clean build proves the calls bind to the right logger. Beyond that, a smoke test of `Download` should show the `[S]Download` and `[E]Download` lines in the log. A bike characteristic read should show its `Read <TypeName>.` trace, and a forced non-OK status should still log "response code ng:". Those confirm the output is identical.